The double-award activity page's countdown never moves while the page is open. The remaining time (counted in minutes) stays frozen until the page is reloaded, so players see a misleading timer. It should tick down one minute for every real minute that passes.

Each frame, the update path takes `Time.deltaTime`, divides it by `TIME_DELTA` (60, since one point of `m_left_time` is 60 seconds), casts the result to `long`, and subtracts it from `m_left_time`. A single frame's delta is always far below 60 seconds, so the cast truncates it to zero every time. The countdown never advances, and only the display formatting runs. Casting to a float or rounding would not help: rounding up would drop a minute every frame, and keeping `m_left_time` as a float would change its type everywhere it is used.

I'll add a float field for elapsed seconds. Each frame adds `Time.deltaTime` to it, subtracts the whole minutes it holds from `m_left_time`, and keeps the leftover seconds with `% TIME_DELTA`. A long frame stall can then take off several minutes at once without losing the remainder. The update only runs while `m_left_time > 0`, but a large jump could push it below zero in one frame, so the code around it probably needs a look. A test should pin that after 60 accumulated seconds, split across many small deltas, `m_left_time` drops by exactly one.